Two bugs in the editor. First, when a document is saved through a temporary copy, the refs writer is picked from the temp path. The temp folder's name replaces the real parent folder, so the file can be written with the wrong refs format. Second, auto-generating element Ids can produce an Id that repeats one already set on another element. Saving should use the writer for the real file, and generated Ids should always be unique.

In the temp-copy save path, fn is built by combining the temp folder v with file. getRefWriter(fn) then decides from that path, and isRSfile looks at the parent folder name. For the copy, that name is the temp folder's own, so the writer can differ from the one the real file would get. The fix is to choose the writer from currFilename and still pass fn to savePure. The bytes go to the temp copy, but the format follows the real location. I could also rebuild a fake path that keeps the real parent folder name. Using currFilename is simpler and doesn't depend on how isRSfile parses the path.

In the Id generator, the list starts empty and only ever receives ui.GetType().Name. So list.Contains(s) almost never matches a generated id. Existing Ids are never checked, and ids generated earlier in the same run are never checked either. I'll first fill the list by walking processElements and adding every non-blank IElement Id. Then I'll add each generated s instead of the type name, so getNewName sees everything that is taken. n stays computed before the fill, so it still starts at 1. Tests should cover two things. First, a document with an element whose Id already equals a candidate like s1+1 must get a distinct new Id. Second, a save through the temp path must use the writer chosen from currFilename.